Zooming to a single point (a rectangle whose corners coincide) gives a useless zoom level: both corners are moved the same way, so the computed extent is still zero. Separately, the pixel Y projection is forced up to at least 1, which flattens nearly every latitude. The zoom calculation should produce a sensible, non-zero extent for points and correct, bounded Y values for all latitudes.

When the rectangle collapses to a point, the code says it avoids a zero extent, but it shifts both corners by minus 2 degrees on each axis. vertMin and vertMax then get identical inputs, so x and y, the absolute differences between them, are still zero, which is exactly what the offset was meant to prevent. The fix is to widen the box instead: subtract 2 from the min corner and add 2 to the max corner, so the extent spans 4 degrees on each axis. I'm keeping the zoomAsPoint check and the 2-degree amount, and only changing the direction for the max corner and the comment.

In LatLongToPixelXY, Math.Max(1, y) lifts every y below 1 up to 1. The Mercator y formula gives values near 0..1 for normal latitudes, so almost everything turns into 1. I think the intent was a clamp into the range, so I'll bound y between 0 and 1. That keeps extreme latitudes, where the log grows large, from escaping the range. Tests should check that a point rectangle gives a non-zero extent, that the equator maps to y of 0.5, and that latitudes near ±90 clamp to 0 or 1. Callers that depend on the old y of 1 probably need a look.